The names in the frame-carry code don't say what they hold, and that makes it hard to check. A caught exception is called "ghost". The craft's move is "moveD", though it is a plain vector. A count taken before a craft's transforms are moved is "showing". The Krakensbane frame velocity is "homeV", and the frame's own move, which is applied to all of the kit's frame riders, is "terrainMove". A few other files have the same trouble. I want each name to say what the value is, and nothing should behave any differently.

Each frame, the current code works out how far each craft has moved and turned since the last physics step. It carries the craft's transforms that far and reports the result to the kit through Keystone.Motion.Set. It then moves the physical objects and the kit's frame riders by their own stretch, which comes from the Krakensbane frame velocity. The logic is sound, but several names point the reader the wrong way. "moveD" reads like a double-precision value next to velocityD and CoMD, yet it is a Vector3 built by casting velocityD down. "showing" holds moved.Count taken before one craft's loop, and only that snapshot lets the later check tell whether anything was carried. "homeV" is the value from Krakensbane.GetFrameVelocityV3f(), so "home" says nothing about it. "terrainMove" is passed to SetFrame and added to every transform in FrameRiders, and those riders are not just terrain.

I am only renaming, and I am not restructuring. The code already says what each value is through its source. moveD becomes move, showing becomes movedBefore, homeV becomes frameV, and terrainMove becomes frameMove, which matches SetFrame and FrameRiders, the names it feeds. The catch variable in the hook-up code becomes e, the usual name, and the sweep's catch block already uses e. I considered pulling the per-craft carry into a helper so the before-count would need no name at all. That would change the order of side effects on moved, movedWas and movedTurn, and it would mean reviewing behaviour, not just names. I am leaving that for another time.

Every rename has to be complete inside its scope. move is used in the none test, in SetPositionAndRotation, in Motion.Set, in lastAhead, and in both pivot branches, LOCKED and otherwise. frameV is used by the physical-object loop and by frameMove. frameMove is used by SetFrame and by the rider loop. The comment that explains each rigid body's velocity names homeV, so it has to follow along, or it will point at something that no longer exists. I still need to check that nothing else in these scopes is already called move, e, frameV or frameMove. A field with one of those names would be shadowed, and the compiler might not warn about it. The early return when on is false stays inside the catch unchanged, so failing to take the handlers off still goes unreported.

The same cleanup applies in the other files. The two patch installers rename their catch variable from ghost to e in both the why text and the Debug.LogWarning call. The warp hold's ApDown becomes HoldAbove, which is what the constant is: the altitude above which a warp that has just ended is still held. Its comment changes with it. The sweep's per-run counters, then and thenSets, become taken and takenSets. The sweep already has a catch (Exception e) later on, so I need to make sure the new names don't collide with anything in its try block.

The message strings stay exactly as they are. "could not hook the game's stages", "could not be put in: " and the sweep's summary text only take in the renamed values. Anything that reads the logs will see the same output.

There is nothing new to pin down with a test, because no behaviour changes. What has to hold is this: the build is clean, and with the same inputs, the carried positions, rotations and pivot placement come out the same as before. So do the values passed to Motion.Set and SetFrame and the sweep counts. If there is a comparison harness, a fixed frame with a moving and spinning vessel under LOCKED and free camera modes would confirm that move and frameMove still reach every place they did before.